The core test suite has no coverage of two pieces that host programs rely on: the blank document base form that list screens inherit from, and the local cache of custom field templates. We want tests showing that opening a list screen runs its setup hooks in the expected order, that the F4 toolbar key deletes only while the delete button is enabled, and that cached templates for an entity type are served from memory until a reload is explicitly requested. Without these, regressions in shared screen behaviour or caching would go unnoticed.

Right now the suite exercises core jobs, and it already has a small form subclass with a helper that clicks the cancel button. Nothing drives BlankDocBase itself, even though host list screens are built on it. It does its work through overridable hooks: ApplySecurity, StyleME, Loaddata, LoadItem and Deleteitem. Class_MCLocalData also caches CustomFieldsTemplates rows per entity type and category, and nothing checks when that cache is refreshed.

For the form, I plan a private TestList subclass that overrides each hook and records its name in a Calls list. That way the test can assert the exact sequence the base runs when the form is shown: ApplySecurity, StyleME, Loaddata, LoadItem. I call Application.DoEvents after Show so that anything the base defers to load has run. For keys, I expose a PressKey helper that calls OnKeyUp with a KeyEventArgs. This probably mirrors how the base handles toolbar shortcuts, so I avoid a real keyboard. After the first F4, the last call should be Deleteitem. Then I call AdjustMenuButtons_Interface with ShowDelete_ set to False and press F4 again. Deleteitem must still appear exactly once, which pins down that a hidden delete button also disables its shortcut. I still need to confirm that the base checks the button state inside its key handler. If it does not, this test will show it.

For the cache, I use a fresh entity type key from CoreKey so rows left by other tests cannot interfere. I insert one template, read it through the indexer with the reload flag set to True, and expect a single row. I insert a second template and read again without the flag. It must still return one row, proving the cached table is reused. A final read with the flag must return two rows. I use category 1 and status 1 in the inserts, which probably match what the indexer filters on. That still needs a check against the query Class_MCLocalData uses.

Both tests call StartSession first, like the existing tests. No production code needs to change unless the F4 assertion exposes a gap.